When the originals' finals are already reserved or published, a production instruction pass should end as a clear "validation-already-reserved" block. That block should be recorded for the session and job, along with the reasoning and training baseline learned so far, so that work is not lost.

This method already keeps small local helpers that capture its state: a busy check that throws DedicatedLearningYieldException, and FeedbackAsync, which reads a teaching example today and under a proposed rule. I want one more helper of the same kind for the point where adoption is blocked because the finals are already reserved or published. It builds a ProductionInstructionResult with code "validation-already-reserved", a null second argument and an empty list. It copies in the captured reasoning, trainingBaselineReads and trainingBaseline, records the result through RecordInstructionResult with sessionId, jobId, requested and token, and returns it. Keeping it local, instead of repeating that construction at every exit, means each blocking path records the same shape.

Because it is a closure, it reads those locals at the moment it is called. A block found early will probably carry a partial or empty baseline, which is acceptable. The paths that detect the reserved or published finals still need a look to make sure they call this helper rather than returning or throwing without recording. A test should force that state and check three things: the returned code, that exactly one record is written, and that the recorded result holds the baseline reads gathered before the block.